Minions created by a spawner from a prefab do not get their behaviour tree linked to the spawned character, and the tree's lifecycle is not driven. Each spawned minion's tree should get its own character as data and go through awake, start, update and end, so per-minion AI works.

The spawner test builds a prefab of minions with HostCharacter.Player. It checks that the spawned enemies are registered and have a separate StateMachine from the keeper. Nothing in it attaches a BehaviorTree to a minion. So nothing shows whether a tree on a spawned copy gets bound to that copy. It also does not show whether the tree's tasks run through their lifecycle. An injector component on the minion seems the natural home for wiring the tree to its owning character once the prefab is instantiated. Doing that wiring at prefab-build time would point every clone at the original. It probably needs to live in a BehaviourTreeInjector alongside the BehaviorTree.

The test should give each minion a Probe root task. I want to fetch it through GetComponentInParent<BehaviorTree>, since the character component may sit below the tree. The test should assert two things. First, the second minion's probe has that minion as its Data, which catches every clone sharing one binding. Second, the first minion's probe logs awake, start, update and end in order, so the whole lifecycle runs, including end, before the minion is changed to Dead. The injector and probe still have to be written elsewhere.